When a bitmap fails to decode and comes back null, the image display code crashes at the point where it frees the bitmap. A failed decode should not bring down the screen; cleanup should skip a missing bitmap instead of throwing.

Today the rotate path builds a BitmapDrawable from rotate(bitmap, 90), hands it to pImage, and then calls bitmap.Recycle() unconditionally. The existing comment even says a null bitmap from a failed decode throws there. The other path sets pImage with SetImageBitmap(image) and then calls image.Dispose() with no check, so a null image fails the same way. The cause is that a decode can return null and nothing checks for it before cleanup. I'll guard each cleanup call with a null check and update the comment to match. I won't restructure the method to bail out early, because that would change what gets handed to the view.

Whether rotate itself copes with a null bitmap still needs a look, since it runs before the guard. The same unguarded bm.Recycle() after PIImage.rotate exists in the CoreForms code and needs the same guard. A test should pin down that a null decode result no longer throws in either method.